The main window's fields carry unreadable hex-like names such as the folder dialog, the name-option checkboxes and the custom name text box. The tests reach these fields by string name, so they read as noise and are hard to follow or extend. Fields should have descriptive names, and the tests should look controls up by those same meaningful names and keep working.

The tests drive the main window through reflection helpers. window.Get takes a field name as a string, and window.Set and window.Call work the same way. So the browse tests set SelectedPath on the FolderBrowserDialog stored in cfd574006a43312a6af7228b4acc05a64. The reset test flips two checkboxes and fills a text box, all stored under similar opaque names. The window's fields are being renamed to descriptive ones: folderBrowserDialog, nameOptionsCheckBox, customNameCheckBox, customNameTextBox, statusLabel, convertButton, runThread and others. Once that happens, the old strings in the tests no longer match any field and the lookups break at runtime, not at compile time. The tests therefore have to move in the same step, using exactly the new field names.

I keep the reflection-by-name approach and don't add accessors or change what the tests check. The goal is readability, not a new test seam. Names already readable, like browseDestinationButton and selectedFormatIndex, stay as they are. The renames need to match the declarations exactly, character for character, or Get will fail to find the field. Other strings that tests or the form use to refer to fields are worth a check for stale names, and so are any designer files. The existing tests are the safety net here. The folder dialog flow, the code 24 file creation and ResetSettings returning true should all still pass unchanged under the new names.